Instantiate calls across the gift and mini-game scripts carry redundant casts: (Vector2) around values that are probably already Vector2, and "as GameObject" or (GameObject) on results that are already typed. They add noise and analyzer warnings, and they hide which conversions really matter. GiftController should lose these casts without changing where anything spawns.

In GiftController, the shadow and owned-item slots are spawned with Instantiate at (Vector2)possition. The count label is spawned at (Vector2)new Vector2(possition.x, possition.y-1.5f). Casting a freshly built Vector2 to Vector2 does nothing, so that one can be dropped without thought. The casts on possition need a check first. If possition is declared as Vector2, dropping the cast changes nothing. If it is a Vector3, the cast is what sets z to zero before the implicit Vector2-to-Vector3 widening, and removing it would let a non-zero z through. I'll confirm the declaration before touching those two calls. The x step of 5f and the y offset of 1.5f stay as they are.

The other scripts get the same cleanup: OpengiftBox, gift, Game3_ClickObeject, Game4_GameController and Tampet_GameController. The generic Instantiate already returns GameObject, so the trailing "as GameObject" and the (GameObject) prefixes go. The Resources.Load(...) as GameObject inside Tampet stays, because Load returns Object. In Game4, ScreenToWorldPoint returns a Vector3 and is assigned to a Vector2, so the implicit conversion does the same job as the cast. A quick play-through should confirm that gift slots, count labels, confetti and the dropping gift land where they did before.